Right now the target search marks every entity that is the nearest so far as targeted by the searcher, and not just the one it returns. Farther entities can end up wrongly thinking they are targeted. Only the entity that is actually returned should have its TargetedEntity set, so that targeting state is accurate.

Search walks the candidates and keeps a running minimum in `checking`. Each time a target is strictly closer than that value, it sets `target.TargetedEntity = _entity` right away, inside the loop. So any entity that was the nearest for a moment, including ones later beaten by a closer candidate, keeps a stale reference to the searcher. The summary comment even spells this out as the behaviour. That leaks wrong state to anything that reads TargetedEntity. The fix is to leave the loop as a pure nearest-search. After the loop, I assign TargetedEntity once, only when `result` is not null.

An alternative would be to clear the previous candidate's TargetedEntity each time it is replaced. But that could wipe a value some other searcher set, so assigning once at the end is cleaner. When nothing is strictly closer than checkDistance, the method returns null and touches no entity. I'll update the summary comment to match. A test should put several entities in an order where the nearest one comes last. It should check that only the returned entity has TargetedEntity set to the searcher, and that the others keep their prior value. A second case should check that no entity is touched when the search returns null.